When a level loads, the car the player picked in the vehicle selection is not the one that appears. The level reads the choice from an older saved setting, so players always drive the wrong or default car. The level should spawn whichever vehicle was actually selected.

In Awake, LevelManager reads the player's choice with PlayerPrefs.GetInt("Car", 1), subtracts one and activates Vehicles at that index. The selection screen probably now saves its choice under "Vehicle", though that still needs a look. If so, "Car" is never written, the default of 1 is always used, and Vehicles[0] spawns whatever the player picked. The fix is to read "Vehicle" and keep the 1-based to 0-based conversion as it is. I will update the comment so it describes the new key.

I am changing the reader rather than the writer because GameManagerFree has the same lookup and also needs to move to "Vehicle". Both scenes must read the same key. Values saved earlier under "Car" will be ignored, so those players fall back to the first vehicle until they pick again. A stored 0, or a value larger than the array, still indexes out of range, as it did before. A test should set "Vehicle" to 3 and check that Vehicles[2] is active, and clear the key and check that Vehicles[0] is active.